In the test engine the social service answers LoadScores and LoadAchievements in the same call, and the frame does not follow the real order. Physics should move a body before FreezePosition and FreezeRotation hold it in LateUpdate. Service answers should come on a later frame, once every board that started has its list. Then boards started together each show their own scores, and tests match the real engine's timing.

In the player test, the assertion on the achievement sits inside the LoadAchievements callback. That only works while the service calls back at once. Once answers arrive on a later frame, the callback runs after the test has ended, so the check never runs and the test passes for nothing. The score check has a different problem: reported would still be zero when the assertion reads it, so it would fail. So I capture the achievements into a local the way scores are captured, step one frame, and then assert on both. Stepping the frame once for both requests keeps it simple.

Other tests need the same treatment. Anything that reads a service answer has to step a frame first, and boards that are activated need two frames where one used to do. A new test should pin down that a held body stays at its position and identity rotation. It should also check that three boards started together each show their own mode's score, with no exception in the log.